The friend leaderboard in the demo screen shows friends in the wrong order the first time it appears. The one-time sort of listFriend by score (a, highest first) runs only after the rows have already been filled. So the first display keeps the unsorted order, and the ranking is correct only on the next refresh. The list should be ranked correctly from its very first display.

The method first takes listFriend from GAMESTATE.USfr if the list is empty. It then fills up to 40 listLD rows: each row whose listFriend[i] is not null is activated, given its profile from listFriend[i], and shown, and any rows from the friend count up to 40 are deactivated. Only after that does the guarded block under !check set check to true, log the count, and sort listFriend by a, highest first. Because the rows copy profiles before the sort, the first call displays the unsorted list, and the new order appears only when the method runs again. The sort is guarded to run once, so that later call uses the already-sorted list.

The simplest fix is to move the row-filling block below the sort block, unchanged. That keeps the sort one-time, keeps the cap of 40 and the hiding of unused rows, and means the first fill already sees sorted data. Re-sorting on every call would also work but would be wasteful, and the code's guard shows sorting once is intended. The comment needs updating to say the sort runs before the rows are filled. A test should check that after the first call, row 0 holds the friend with the highest a.